Several tool tests build or poke their subjects straight from test code instead of going through the Tools scene and the game's own commands. The mesh plane test makes its own plane, the car explosion test calls the component directly, and no test checks that a `data` command with a bad stat type leaves nothing behind for the next command. A test should check what a user can actually reach: a plane placed in the Tools scene and built by its own Start, the explosion played from its context menu while still inactive, and a bad type rejected cleanly.

Today MeshToolsBuildInTheEditorAndAnswerTheirQueries calls NoMeshPlane.Create with a 4 x 3 grid and 2-unit quads, and loads the Tools scene only later for the birail. CarExplosionShowsItselfAndPlaysItsParticlesAndTheSound finds Car, then its Explosion child, and calls PlayExplosion itself. The data test plays two identical `data jetski.xml Season int` lines and expects two requests. Neither the plane nor the explosion goes through the scene setup or the command parser a user would use. So the Tools scene needs a NoMeshPlane with mColums 4, mRows 3 and mSize 2. The `menu` command also has to find inactive objects, because the explosion stays inactive until it is played.

For the plane, I load Tools first and play `wait 0.1` so Start runs. Then I take the plane with Host.Find("Plane"). I read vertexCount from the MeshFilter's sharedMesh to prove the built mesh actually sits on the filter. The other asserts stay as they are: 36 triangle indices, column 3 at x = 6, GetVertIndex(1, 3, 4) == 7, and the uv check. The scene is already loaded, so the birail part no longer loads it again and goes straight to `gizmos`. The timing is a risk: if Start has not run after one short wait, the counts come out zero.

For the explosion, I play `menu Car/Explosion CarExplosion PlayExplosion`. The menu's lookup now allows inactive objects, so this works. After PlayExplosion the object is active, so a plain Host.Find("Car/Explosion") should find it for the activeSelf, particle and sound asserts.

For the data command, I put a `data jetski.xml Season bogus` line in front. That type reaches the default branch, which throws "a stat is int, float, string or bool". Before it throws, it currently calls Destroy, which is deferred, so the half-built stat object stays for the rest of the frame. The next command for the same Season tag could then clash with it. DestroyImmediate removes it at once. The request count should stay 2, because the bogus line probably fails before any request goes out. I still need to check where the request is issued relative to the type switch. The asserts on the stat value and PlayerPrefs pin down that the later lines work unaffected.